Holding up on the stick makes the hero jump wrong. The jump sound plays more than once, and the hero seems to keep getting pushed upward instead of arcing back down after one impulse. One held up-press should give exactly one jump, with one sound and a normal arc.

The method that puts the hero into the sit pose zeroes `rigid2D.velocity` and, when `jump` is true, starts the `Jump` coroutine. That coroutine waits 0.2 seconds before it plays `auJump` and sets the stage to Jump. If the up input is held, this path probably runs again on each frame of that wait, so several `Jump` coroutines stack up. Each one plays the sound and likely applies the upward velocity again, which keeps resetting the rise.

I'll add a private `isWindup` flag. It is set when the coroutine starts and cleared after the wait, and the launch runs only when the flag is clear. Stopping earlier coroutines would also work, but it would push the launch back every frame for as long as the stick is held. I need to check that nothing else stops `Jump` midway, because that would leave the flag stuck true. The test should check that vertical velocity drops within about 0.1s after reaching 7.7, and that `auJump` played exactly once.